The upload popup and confirm-box script code is harder to read than it should be: throwaway locals have vague names like `text` and `active2`. Tidy this up across these classes so the script that gets queued, and the window it opens, stay exactly the same.

In `FileUpload`, when an active application exists, the code builds a `window.open` call into a local `text` and passes it straight to `active.Web.AddJavaScriptCode`. The query carries `TBSID`, `Guid`, `ServerFileName` and a `Title` escaped with `Uri.EscapeDataString(title ?? "")`, plus fixed window features. The local is used only once, so I will pass the concatenated expression directly and drop it. I am not touching the null check, the escaping, the window name `'w' + Guid` or the feature string.

`ConfirmBox` has the same kind of clutter, and `active2` has no second `active` to tell it apart from. I will rename `text` to `script` and `active2` to `active`, and keep the `?.` call so nothing is queued when no application is active. Nothing should change in what runs. A test should pin the exact script string each path queues, including an empty title, and should check that nothing is queued when there is no active application.